ItemWindowResult eagerly builds three empty GameSpriteMan.SpriteInit objects for its mission, title and line sprites, even though real ones are supplied when the window is set up. These fields should start unset, like the other item windows' sprite settings. Horizontal and vertical grid layouts must stay exactly as they are.

Today m_SpriteInitMission, m_SpriteInitTitle and m_SpriteInitLine each get a fresh SpriteInit at construction. The other item windows (Voice, Skill, Ranking, RegulationReward) are moving their SpriteInit fields to null, so I do the same here. The real values are probably assigned during window setup, which makes the empty objects wasted work that hides whether setup ran. The risk is any code that reads these fields before they are assigned: it got an empty object before and now gets a NullReferenceException. I still need to check every read, including any reached before setup or after a failed one.

In the grid loop I compare m_ScrollDir against eItemWindowScroll.H rather than eScroll.HORIZON. That constant equals eScroll.HORIZON, matching the other windows' local names, so I keep the comparison instead of restructuring the loop. A test should pin the order: horizontal gives x * m_ItemLineMax + y, vertical gives y * m_ItemLineMax + x. Slots past the element count should still get id 0 and empty texts.